The terminal's embedded browser hides JavaScript dialogs, but the page never gets an answer. Scripts that call alert, confirm or prompt stall, and leaving or reloading a page that has a leave-page prompt goes nowhere. Pages should keep working and navigation should proceed.

Right now `OnJSDialog` and `OnBeforeUnloadDialog` both return true and never invoke the callback. Returning true tells CEF that we handle the dialog, so the native window never shows. But because the callback is never continued, the page's script probably waits forever. A beforeunload prompt likewise stays pending, so the navigation or reload that raised it never finishes. The doc comments describe suppression and say nothing about the waiting.

I'll keep returning true so no native window ever appears, and answer at once. For alert, confirm and prompt I call `Continue(false)`, which treats each as dismissed: confirm gets false, prompt gets null, and the script moves on. Answering false is the cautious choice. It means the kiosk never agrees to something the user didn't see. For beforeunload I call `Continue(true)`, because blocking every navigation away from a page would be worse than dropping an unsaved-changes warning. I'll reword both doc comments to match. The test should pin that both handlers return true and that the callback really gets false for a page dialog and true for unload.